In the guild member management window the two tabs are swapped. Clicking the "member" tab shows the approval page, and clicking the "check" tab shows the member list. Each tab should open its own page so officers see what they asked for.

Right now OnMemberClicked calls SetBtns(member: false), and OnCheckClicked calls SetBtns(member: true). The comment above the first call even admits it: the member tab passes false and lands on the approval page. SetBtns takes the flag as "show the member page," so the values are simply reversed. The fix is to pass true from the member tab and false from the check tab, and to rewrite the comment so it matches. I'm not flipping the meaning inside SetBtns. Any other caller that relies on its current meaning would then break. Those other callers and the tab highlight state SetBtns drives still need a look.

The callbacks stay as they are. m_onMemberClicked and m_onCheckClicked are still invoked after the null check. The comment says the check callback always gets false. That is separate from the page flag and should stay untouched.

A test should click each tab and check that the member tab shows the member page and the check tab shows the approval page. It should also confirm each callback still fires once.